The Eloqua channel admin plugin still points its XAML file and its icon at the old PelneRex.Resonance.EloquaClient assembly. The client plugins are being brought together into the single PelneRex.Client assembly, so those resource paths no longer resolve. The Eloqua admin screen and its icon need to load from the consolidated client assembly, as the Facebook, SurveyGizmo and widget components now do. The file also carries using directives for namespaces that are no longer needed. These should go so the file builds cleanly in its new home.

EloquaChannelAdmin names its resources in two places. The ResonancePlugin attribute sets XAMLFileName to "/PelneRex.Resonance.EloquaClient;component/EloquaChannelAdmin.xaml" and sets the Icon as a pack URI into that same assembly. The Icon property override returns the same pack URI a second time. Once the control is compiled into PelneRex.Client, the "EloquaClient;component" segment refers to an assembly that probably no longer ships. The designer would then fail to load its XAML, and the icon would show up blank.

The fix is to switch the assembly segment to PelneRex.Client in all three strings and leave the relative paths as they are, so component/EloquaChannelAdmin.xaml and component/images/eloqua.png stay unchanged. That matches how the Facebook, SurveyGizmo and NewsReader files are being retargeted. I could centralise the URI in a constant, but the attribute and the override are written separately in each plugin across the codebase. Keeping them literal keeps this file consistent with its siblings. The attribute and the property must stay in sync, because one drives plugin registration and the other drives runtime display.

While I'm here, I'll drop the using directives for Eloqua.Paging, DataFields and DataFields.IDataFields, which look unused. Merging into one assembly can turn stray usings into ambiguous name lookups, as happened with Channels and Process in the other files. I still need to confirm that nothing else in this partial class, or in its XAML code-behind, relies on those namespaces. The XAML's build action and its location inside PelneRex.Client must also match component/EloquaChannelAdmin.xaml and images/eloqua.png. A test should resolve both pack URIs through Application.GetResourceStream or by loading the plugin, and confirm that the admin control instantiates.